The story scenario loading code picks the voice bank for each story type, but its several loading paths call different SoundManager names for the same job. Event stories, card stories and the debug, awakening and tutorial group each reach their loader through two or three different entry points, and the voice bank release has two names as well. The rest of the codebase is settling on one sound API. Every story-voice call here should go through the one standard name for each operation, so the duplicate names can be retired and the paths can be read side by side.

StoryScenario has several coroutine variants that do the same thing. They switch on Owner.m_StoryType, install a voice bank with a completion callback on the context, and then wait on a WaitUntil. The switch looks alike in each variant, but the SoundManager names differ. Event stories use InstallDatedVoice in some variants and InstallEventStoryVoice in others. Card stories use InstallFirstStoryVoice or InstallLimitVoice. The debug, awakening and tutorial group, and the default branch, use InstallTipsVoice, InstallNewStoryVoice or InstallStoryVoice. One variant releases the bank with UninstallVoiceBank, while other code uses UninstallStoryVoice. In the variant I'm touching, MAIN goes through InstallActivityVoice.

The cause is a sound API with several aliases per operation. Callers picked whichever one they found. The same cleanup is going on in other files. PlayQuestSE becomes PlaySE, PlayDebugBGM becomes PlayBGM, StopAllSEImmediate and FadeOutSEChannels become StopAllSE, StopVoiceGroup becomes StopAllVoice, PlayVoiceDirect becomes PlayVoiceName, and in GachaResultAnimation UninstallVoiceBank and InstallNewStoryVoice become UninstallStoryVoice and InstallStoryVoice. For this file I only need to point each call at the canonical name: InstallEventStoryVoice, InstallCardStoryVoice, InstallStoryVoice and UninstallStoryVoice. InstallMainStoryVoice is already the standard name for MAIN where it appears. The arguments and callbacks stay as they are. Each call keeps its path ID, story ID, scenario name and its own context method, such as SetFlag19, ClearFlag5, MarkDone25 or MarkUndone61. The fixed bank names in the default branches, "battle/result" and "point_receive_time", also pass through unchanged.

I could collapse the variants into one shared helper that maps a story type to a loader. The differences in callbacks, the pre-install release in case 3u and the different default bank names make that a larger refactor than this rename. It also risks changing behaviour. A mechanical switch to canonical names keeps each path doing what it does now and still removes every use of the aliases.

The MAIN case that uses InstallActivityVoice needs care. It takes the same four arguments as the event loader, so I'm mapping it to InstallEventStoryVoice, not InstallMainStoryVoice. That is probably what the alias resolved to, but I should confirm it against SoundManager before the alias goes away. The inline comments that still mention InstallLimitVoice and InstallActivityVoice will be out of date and need a look. The ordering in case 3u stays the same: the bank is released first, then the type-specific install runs, then the wait.

Beyond this file, every other caller of the retired names has to move before SoundManager can drop them, or the build breaks at removal time. Some of those callers are in files I haven't listed. A project-wide search for each old name is the check. CheckVoiceFileName and StopAllVoice are already canonical and need nothing.

A test should drive each variant through every StoryType: MAIN, EVENT, CARD, DEBUG, AWAKENING, TUTORIAL and an unlisted value. It should assert three things for each. First, that the expected canonical loader is called. Second, that it gets the same arguments, including the literal default bank names. Third, that it gets the same context callback as before. It should also check that the callback firing satisfies the WaitUntil condition, so the coroutine moves on. For the 3u path, it should check that UninstallStoryVoice runs before the install.